The geolocation server proxies cast their native wrapper to a type under the Autodesk.Revit.Proxy namespace. The accessor return types name IGeolocationServerNativeWrapper and ICreateGeolocationServerNativeWrapper in the proxy's own namespace, so the casts and those types disagree. These casts should name the wrapper types the proxies actually declare and return, so the proxies hand back their wrapper rather than a mismatched type.

Today IGeolocationServerProxy passes `pNativeWrapper as Autodesk.Revit.Proxy.DB.Geolocation.Services.IGeolocationServerNativeWrapper` to its base. getProxyAsIGeolocationServerBase casts to that same Proxy-namespace type. Its declared return type is the bare IGeolocationServerNativeWrapper, which resolves inside Autodesk.Revit.DB.Geolocation.Services. getProxyAsICreateGeolocationServerBase has the same split for the create wrapper. Either the cast target does not match the returned type, or the wrapper is not a Proxy-namespace type. In both cases the "as" yields null or fails to bind. The base would then get null, and the accessors would report "not a wrapper" even when one is held.

I will point each cast at global::Autodesk.Revit.DB.Geolocation.Services. The global:: prefix matters because a relative "Autodesk.Revit…" written inside the Autodesk.Revit.DB namespace tree resolves against enclosing namespaces, which is probably how the mismatch crept in. Simply dropping the qualifier would also resolve here. I prefer the fully rooted form because the related server proxies and geolocation data classes are moving to the same style. Those files change in step: their wrapper and data-proxy casts now target different namespaces. Any other callers still naming the old Proxy-namespace wrapper types probably need a look.

A test should construct IGeolocationServerProxy from a real wrapper and check that getProxyAsIGeolocationServerBase returns it, not null. It should also check that getProxyAsICreateGeolocationServerBase returns the wrapper only when the held proxy is a create wrapper, and null otherwise.